Our front-end test that covers A7 and E12 together relies on the time server being down. It checks the time error popup, but it also reaches the not-enough-energy refill only because energy stays at zero when server time is missing. E12 is therefore never exercised under normal conditions. C3, playing the limited-time mission from its map icon with energy charged, has no coverage at all. I want A7 checked on its own. I also want a separate scenario with a working clock: play the limited-time mission until energy runs short, then confirm the refill popup and the hard-currency refill behave correctly.

The current test starts the game from AwayProfile with timeServer set to false. It waits for the home screen, asserts that server time is unavailable and that energy is 0, and taps the TimeErrorBlock to check the popup text. It then closes the popup, opens the missions map, taps the story icon and presses Play in the InfoPanel. It expects to stay on "Home" and goes on to price and perform the hard-currency refill. The refill half only works because the broken clock keeps energy from regenerating. That makes E12 hard to tell apart from A7. The refill price also comes from MinutesLeftTillMaxEnergy, which is probably not meaningful when server time cannot be checked.

I'll split this. The A7 part keeps the no-time-server run and ends once the InfoPopup text is confirmed. Closing the popup and the mission navigation no longer belong there. I'll read energy straight from Main.Instance.PlayerInfo.stats, since the test doesn't need the stats controller for anything else.

For E12 I need a natural way to run out of energy. Playing the limited-time mission covers that and C3 in one go. I'll put the navigation in a small helper, PlayTheLimitedTimeMission. It waits for the home screen, opens the missions map, waits for the walk-through, taps MapIcon_LTM and presses Play in the LTMPanel. Before pressing Play it asserts that the LTMInfoPanel's SelectedMission id is "LTM_CHALLENGE1_01", so a wrong panel or wrong mission fails early. The helper starts by waiting for the home screen, so it works both on first launch and after a restart.

The new test uses the normal Profile with the time server on. It takes the cost from Data.Mission("LTM_CHALLENGE1_01").energy and plays twice. Each time it waits until the loaded level is "Mission01" and the current game mode is MainGame. It then asserts that energy equals maxEnergy minus the number of plays times the cost, to one decimal place, because regeneration can nudge the float. After that it quits with run.Restart and asserts that the restart succeeded. Quitting mid-mission should not refund energy, and the second check catches it if it does. After the loop I must re-fetch stats from Main.Instance.PlayerInfo. The restart probably replaces the stats controller, and the old reference would give stale values for hardCurrency and the energy timer. A third attempt should then find NotEnoughEnergyPopup and keep the level at "Home". From there the existing refill assertions can run unchanged.

This scenario rests on some assumptions I still need to check. Profile should start at full energy. Two costs must fit within maxEnergy and a third must not. The limited-time mission must actually load Mission01. If the profile's energy or the mission cost changes, the loop count is what breaks, so I want to confirm those values in the data rather than hard-code more.

The tests should pin down three things. Without a time server, energy is 0 and the clock mark shows the exact "could not be checked" message. With a working clock, each limited-time play charges exactly the mission's cost and survives a quit. The third start is blocked by the refill popup, and the hard-currency refill fills the energy.